The shared query service connection can be seen by other callers before its data directory has been passed to the service, so a concurrent query may run against a channel that is not yet configured. Resetting the connection or reconnecting also leaves the old channel and its factory open, and these pile up over time. Callers should only ever get a fully prepared connection, and stale channels and factories should be closed when they are replaced.

Today NewWcfClient assigns the result of ConnectToQueryHost straight to the static _ServiceClientQuery and only afterwards calls SetDataDirectory on it. Anyone reading QueryService in that window gets a channel that has not been told the database folder, which the comment says must come before any query. The fix is to build and configure the client in a local variable and publish it to _ServiceClientQuery only once SetDataDirectory has returned. If SetDataDirectory throws, the field is left untouched rather than pointing at a half-set-up channel. ResetChannel currently just nulls the field, which drops the channel without closing it.

Each ConnectToQueryHost call also creates a new ChannelFactory and never closes it. I keep the last factory in a static field and Abort it before making the next one; aborting a factory also tears down its channels. I use Abort rather than Close because the old channel is probably faulted when we reconnect, and Close would throw. ResetChannel likewise aborts the current channel through IClientChannel. Aborting the old factory would kill any channel still in use elsewhere, which seems acceptable since only one shared client is meant to exist, but callers of ConnectToQueryHost outside this class still need a look. A test should check that QueryService never returns a client before SetDataDirectory has run, and that reconnecting leaves the earlier factory aborted.